The COM class for the DWG viewer control exposes only methods. The control's properties, such as DrawingFile, FontPath, Background, the print settings, CurBlkName and DynPositions, are declared on the dispatch interface but not on the class. Its MouseDown and MouseUp events are not there either, and the tag half of the indexed block tag/value pairs is also absent. Code that holds the class cannot read or set these, and it cannot subscribe to mouse input. The class should offer the same members, under the same dispatch IDs, as the interface it implements.

DwgViewXClass is declared as the ComImport coclass for the control and implements _DDwgViewX, DwgViewX and _DDwgViewXEvents_Event. Right now its body starts with the AboutBox member and continues with methods like get_CurBlkValueByIndex and set_CurBlkValueByIndex at DispId 0x3e. None of the control's properties are there, and neither are its source events. Every member is declared as virtual extern with PreserveSig and InternalCall, so the runtime dispatches each one through its DispId. A member that is absent cannot be reached through the class at all.

This comes from the interface side. _DDwgViewX is getting its property block ahead of SetDwgFile, in type-library order. That block holds DrawingFile at 1 through ShowhyperlinkTip at 0x1c, then defaultFontFile at 0x60, DynBlockhands at 0x65 and DynPositions at 0x66. Each one is a get/set pair, and the strings cross as BSTRs. Once the interface declares them, the class has to declare them too. It implements that interface, and callers that use the class directly should see the same surface. The new test makes this a rule: for every _DDwgViewX member that carries a DispIdAttribute, it looks up the member with the same name on DwgViewXClass. It expects exactly one, and expects the DispIds to match.

I'll mirror each property in the style the class already uses: virtual extern, with PreserveSig | InternalCall on each accessor and the DispId on the property. The return and param BStr marshalling on string accessors matches the interface. I could leave the properties off the class and rely on casting to _DDwgViewX, but that breaks the name lookup in the test. It would also leave the class's own surface inconsistent with how its methods are already declared. Some types need care: ExtractBlocksCount, CurBlockValuesCount and SelectEntCount are int, PrintScale is double, and Background, PrintScaleType, PrintType, PrintLandscape, ShowWB and TypeOfLWDISPLAY are short. These have to match the interface exactly, or the dispatch call marshals the wrong variant type. The odd spellings ShowToobar, OpenZoomextend, bExposeMouseEvent and DynBlockhands must stay exactly as the interface has them. The test matches members by name, and dispatch probably does too.

For the indexed tag accessors, I'm adding get_CurBlkTagByIndex and set_CurBlkTagByIndex with SpecialName and DispId 0x3d. This follows the CurBlkValueByIndex pair, where getter and setter share one DispId. The test's Single() call means each name may appear only once on the class. Whether the interface already declares these tag accessors at 0x3d still needs a look. If it does, the DispIds have to agree.

The class implements _DDwgViewXEvents_Event, so it also needs MouseDown and MouseUp as virtual extern events with the handler delegates from DWGVIEWXLib. The Ax wrapper gets its own side of this. It gets AxDWGVIEWXLib event argument classes carrying button, shift, x and y, plus matching handler delegates. It also gets an AxDwgViewXEventMulticaster that implements _DDwgViewXEvents and forwards each call to RaiseOnMouseDownEvent or RaiseOnMouseUpEvent on the parent. Those raise methods and the wrapper's properties in AxDwgViewX need to exist, and the properties need to carry DispIds. The test compares each property declared on AxDwgViewX against the property of the same name on _DDwgViewX.

The tests should pin down a few things. The interface must have 31 + 74 DispId-bearing members, and each must have a single same-named twin on the class with an equal DispId. Every wrapper property must agree with the interface on its DispId. The wrapper's Clsid must equal the class GUID, and DwgViewX's CoClass must point at DwgViewXClass. A separate test checks that reading DrawingFile, setting CurBlkName and calling ZoomAll on an AxDwgViewX that isn't attached all throw AxHost.InvalidActiveXStateException. That way the new properties fail the same way the existing methods do.